The shift report in the Sale UI builds its parameter values through the shared system-variable, table-manager and message-manager helpers. Those helpers are being renamed across the solution to clearer, singular names. This report still calls the old names, so it will stop compiling once the rename lands. The report must keep working with the renamed helpers and print exactly what it prints now: the same company header, with the address untrimmed, the same shift number, id and name, and the same localized day/month/year line. Nothing the user sees should change.

The parameter switch in this report answers each placeholder name from one of four places. The COMPANY_* and ORGANIZATION_ID cases read system variables through SystemVars.GetSystemVars and trim every value except COMPANY_ADDRESS. TRAN_NO, SHIFT_ID and COMMENTS come straight from the first row of manager.Pos_Shift.DataTable. SHIFT_NAME resolves the shift id against the DM_SHIFT table in the manager's data set through TableManager.GetNameFieldValue. The long date case labels the padded day, month and year with MsgManager.GetMessage lookups of MSG_DAY, MSG_MONTH and MSG_YEAR.

The need is purely about names. The shared helpers are moving to GetSystemVar, GetRowValue and Localize. Once they do, every call site still using the old names breaks the build. The Shift and So report parameter code follows the same pattern, and so does the warehouse adjustment report, which also reads system variables and loads tables. The table loaders there split into a filtered load and a definition load. This file calls no table loader, so only the three accessors matter here.

I could leave the old names as forwarding wrappers on the managers so nothing has to move. That keeps two names for one operation and lets new code drift back to the old one. Since the rename goes through the whole solution anyway, I would rather update the callers directly and keep a single name for each helper. Every argument stays the same: the system-variable keys, the DM_SHIFT table and the table name passed to the row lookup, and the message keys. I am only swapping which method is called.

The behaviour has to stay identical, and it is easy to disturb by accident while touching these lines. The address must still skip Trim while the other company values keep it. COMPANY_PHONE must still read the PHONE_NUMBER key, COMPANY_FAX the FAX key, and COMPANY_TAX_FILE_NUMBER the TAX_FILE_NUMBER key. The day and month must keep PadLeft(2, '0') and the year stays unpadded. The existing hazards stay as they are and are out of scope here. The DateTime cast still throws on a DBNull SHIFT_DATE, and every shift field still assumes the shift table has a row at index 0. Whether GetRowValue returns the same name field that GetNameFieldValue did depends on the new implementation. I still need to check that before relying on it.

Beyond this file, the Shift and So report parameters and the warehouse adjustment report need the same treatment. That includes its integer and bool casts on system variables and the split table loaders. Any other caller of the old names will probably surface as a compile error, and I should search the rest of the solution for the old names rather than wait for the build.

A test should build this report's parameters against a fixture shift row and fixed system variables, then compare the output with the current output. It should use an address and a company name with surrounding spaces, to show that one is trimmed and the other is not. It should use a date such as day 5 of month 3 and confirm the "05" and "03" padding. It should also resolve a known shift id to its name through DM_SHIFT.